When the moldy boss's move is restarted, whether during its half-second start delay or while it is already chasing, the earlier movement loop can keep running next to the new one. Two loops then write the boss's velocity every frame. Each restart should end the previous loop, so that only one loop ever drives the boss.

Each start of the move cancels the current `MoveCancellationTokenSource` and replaces it with a new linked source. The loop, however, reads `MoveCancellationTokenSource.Token` through the field on every pass, both in the `while` condition and in the `UniTask.Yield` call. Suppose a second start replaces the source while the first loop is waiting in its 0.5-second delay, or between frames. The first loop then reads the new, uncancelled token and carries on. Both loops then set `linearVelocity` and toggle `RigidBodyMove.enabled`, and cancelling the latest source stops both of them at once.

The fix is to read the token once into a local, right after the source is created, and use that local for both the loop check and the yield. Each loop is then tied to its own cancellation and no longer follows whatever the field holds. Checking a captured token keeps working if the old source is later disposed. I still need to look at whether StopMove disposes or nulls the field. The delay stays unlinked on purpose, so a cancel during it still lets the check run once and exit cleanly. A test should start the move twice in quick succession and confirm that only one loop keeps writing velocity. It should also cancel the latest start and confirm that movement stops.